Exporting has several faults. A multi-sheet PDF export asks about overwriting files like "name_2.pdf" that it never writes, since the PDF goes to one file. Cancelling or skipping at the overwrite prompt still saves the PDF, replacing the file the user meant to keep. Preview image export always writes the same format whatever extension is chosen, so a ".jpg" file is not really JPEG. If preparing the preview fails, the error is hidden. The image file-type filter never finds the PNG entry. Exports should respect the user's answers and write what they claim to write.

In the PDF export loop, each sheet builds a save path. The first sheet uses the chosen path and later sheets use a derived name with an index suffix. Unless the mode is AllOverwrite, every one of those paths is checked with File.Exists and can raise the overwrite prompt. The existing comment admits that the per-sheet names are only used for this check, because the document is saved once, to _strFilePath, after the loop. So a stray "_2" file from some earlier export can trigger a question about a file we will never touch. I will check for an existing file only when i is 0, and keep the per-sheet name computation as it is.

The loop breaks only on Cancel. A SaveButSkip answer does not stop anything, and after the loop CompressContent and SaveToFile run no matter what. The comment says this on purpose: a cancel part-way still saves the pages added so far. Since the only prompt now comes on the first sheet, cancelling or skipping there still writes a document, which overwrites the file the user wanted to protect. For a single file, skipping means leaving that file alone, so SaveButSkip should break the loop just like Cancel. The save then needs a guard. I will make it depend on _bolIsSaved. The new comment describes it as set when a sheet was drawn, but I still need to confirm where it is assigned and that a break on the first sheet leaves it false. RemoveDocument has to run either way so the library does not keep the document open. I also need to look at the completion message sent through the dispatcher afterwards, so it does not report a save that never happened.

In ExportPreviewImageProc, the work that runs through Dispatcher.Invoke ends in a bare catch. If GetPreviewPrintControlData or the setup before it throws, _data stays null and the worker carries on into CreatePreviewBmp as though nothing went wrong. I will capture the exception in a local and rethrow it on the worker thread once Invoke returns. That way it reaches the method's existing error handling instead of producing a confusing later failure. Doing it this way, rather than adding a null check on _data, keeps the real cause in the message.

The image itself is saved with Bitmap.Save and only a path. That overload does not look at the extension, so every file probably comes out in the bitmap's default format. I will pass an explicit ImageFormat worked out from the path, using GetImageFormat, and update the summary comment to match. I still need to check that its mapping covers each extension the filter offers, and what it returns for an unknown one.

The filter builders compare the lowercased codec FilenameExtension against ".png". The codec strings use wildcard patterns such as "*.png", so the test never matches and bolPngSearch stays true. What that flag controls further down probably adds a duplicate PNG entry or picks the wrong default index, and I will read that code to confirm. The fix is to compare against "*.png", and it is needed in both builders.

Tests should cover these cases. Cancelling or skipping at the prompt leaves an existing PDF byte-identical. A multi-sheet export with a leftover "_2" file raises no prompt. A ".jpg" export starts with a JPEG signature and a ".bmp" export with a BMP one. A failure while preparing the preview surfaces as an error. Each generated filter lists PNG exactly once.